The contract e-mail configuration dialog no longer matches how the shared global definitions expose their SQL statements and combo column layouts. Those texts are not reachable as direct static members of GV any more, so this dialog's setup, duplicate check, insert/update and mail-service combo refresh all point at names that are gone. The dialog must build again and keep behaving exactly as before. That means the same combos, the same record load, the same duplicate rule on contract and mail server port, and the same save and key read-back, with no change in behaviour.

Right now the dialog reads its query and layout texts straight off GV as statics: sqlMailServiceCombo and MailServiceComboColumns for the mail-service combo, emptyDescriptionComboValue and MultiColumnComboColumns for the EUR conversion unit combo, sqlCntrEmail for loading the record, sqlMailConfigDupl and sqlMailConfigDupl1 for the duplicate check and the primary-key read-back, sqlCntrEmailUpdate and sqlCntrEmailInsert for saving, and MultiColumnComboSqlStatement when it pulls a column out of the unit combo. Those members now live on the instance held in GV.gv instead of on GV itself, so every one of these references has to go through that instance.

The fix is mechanical. I route each of these members through GV.gv and touch nothing else. I considered adding a local alias or keeping static forwarding properties on GV so this file could stay as it is. But the rest of the project is being moved to the instance form, and forwarding members would leave two ways to reach the same text. Going through GV.gv directly keeps one path and makes every use easy to search for. I am also not copying the strings into the dialog, since the same texts are shared with other code.

Not everything on GV moves. The column-name constants under GV.CntrEmail, such as MailServerPort and ContractID, are still used statically in the duplicate check, ContractID in its extra " AND ... = contractID" clause, and I leave them as they are. The same goes for DB.gExceptionValue, DB.gUnitOfMeasureSyriLor, the DBUtils timeouts and the Functions helpers. I need to check each reference one at a time rather than replace the whole GV prefix, because a blanket replace would break the CntrEmail references. The mail-service combo is filled in two places, in setup and again in the later refresh handler, so both need the same edit or the file still will not build.

The behaviour must stay the same, including its quirks. The load still appends recID as text to sqlCntrEmail and still assumes at least one row comes back. A non-zero result still makes setup return -1. An empty or unparsable manual rate still becomes 0, and the unit factor still defaults to 1 when no unit is picked. On insert, recID is still read back through ReturnPK before the commit, inside the same transaction. None of this depends on where the strings live, as long as GV.gv holds the same values the statics held.

The open question is whether GV.gv is always initialised before this dialog can open. If the instance is created lazily, or only after some startup step, a null there would now throw at the first combo fill, where a static never could. I still need to look at where gv is assigned and confirm it happens during application start, before any form is shown. I also need to confirm that the instance members are plain properties or fields with the same types, so that the overloads of FillMultiColumnCombo and GetOneColFromCombo resolve as before.

For testing, the dialog should open for an existing contract e-mail record and show the same service and unit combo contents and field values. Saving a new record should produce a row and a valid recID. Saving one whose mail server port is already used by the same contract should be refused by the duplicate check. Changing the manual rate with and without a unit selected should store the product, or the plain rate times 1. A build check across the project also matters, since any static GV reference I missed will fail to compile.